The Messenger interop declarations do not compile. StartConversation declares its first parameter with the type ConversationType, but the enum the library declares for conversation kinds is probably named CONVERSATION_TYPE. The interop project should build again so the test suite, including the new logger tests, can compile and run against it.

StartConversation on the Messenger interface has a first parameter typed ConversationType, which has the same name as the parameter. The ComAliasName attribute says "MessengerAPILib.ConversationType". The enum the library actually declares is probably CONVERSATION_TYPE, so the type reference does not resolve and the project fails to build. The fix is to retype the parameter as CONVERSATION_TYPE. I keep the parameter name, the DispId, the marshalling attributes and the ComAliasName string as they are, because those describe the COM side and do not affect which C# type resolves. The ResolveContact declaration elsewhere has the same kind of error and is fixed the same way: its ResolutionType parameter is retyped as CONTACT_SEARCH_ATTRIBUTE and its alias string stays as it is.

I rejected the other route of adding a ConversationType enum. That would create a second enum for the same COM values. I still need to check that CONVERSATION_TYPE is actually declared in MessengerAPILib and that any callers passing conversation types still compile. The other missing library names, IMessenger2, Messenger and DMessengerEvents_Event, are being supplied elsewhere as empty interfaces. No behavioural test applies here. The real check is that the suite builds and the logger test runs against it.